When an Amazon order or listing refers to a Seller SKU that is already mapped to a shop product, the plugin has no direct way to reuse that stored mapping. Instead it goes through new-product mapping again. Stored listings that still point at a valid product (and combination) should be reused. Separately, the log entry for a newly mapped product should record the Seller SKU as a SKU rather than as a generic entity id.

The product-mapping service resolves an incoming Seller SKU/ASIN and, when it creates a new product, logs it with `entityId: sellerSku`. The log model now has a dedicated `Sku` column, so I'll pass `sku: sellerSku` instead. The logging method probably needs that parameter, which still needs a look. For existing mappings, I want a small overridable helper that takes an `AmazonListing` and returns the shop product plus optional combination. Callers can use it before falling back to creation.

Edge cases: a null listing or a parent listing (`IsParent`) maps to no sellable product, so the helper returns (null, null). The stored `ProductId` may point at a deleted or unusable product, so I reuse `IsValidOrderProduct` rather than a bare null check. The combination is fetched only when `CombinationId > 0`. Tests should cover parent listings, invalid products, and listings with and without a combination.